The ActivityTypes enum carries short aliases (Create, Extend, Retire, Realign, Reassign, Reverse) plus other extra members next to the full route activity names. Two names for one value muddy the enum and its callers. Callers should use the full route activity names only, so the duplicate names can go away.

ActivityTypes currently has members such as Create = CreateRoute, Extend = ExtendRoute and Realign = RealignRoute. These are the same values under second names. In this file, IsSourcGeoSet checks ext.ActivityType against Create, Extend and Realign to decide whether selected centerlines are required. The redline setup checks activityType against Reassign before it requires a target model. Because the aliases are equal to the full names, switching these comparisons to CreateRoute, ExtendRoute, RealignRoute and ReassignRoute leaves behaviour unchanged. The same applies to the switch in the tool that picks the route form.

I am removing the aliases rather than keeping them marked obsolete. Their only role is as duplicates, and a clean enum makes any leftover use a compile error instead of a warning. The enum trim also drops ApplyEditsToRoute, RouteRealigned and the AddRoute…AddRouteEvents block. Any code that still references those needs a look before this builds. Tests should confirm that IsSourcGeoSet still requires centerlines for create, extend and realign. They should also confirm that reassign still demands a target model.